The newer screen code cannot build or wire up GUI buttons the way it needs to. A button cannot be placed using the new UI's text alignment, cannot take a plain parameterless callback, and has no sprite label form without the surround and tooltip. Outside code also cannot tell whether anything listens for the click, and a button's tooltip is not drawn as part of drawing the button. Buttons should support all of this so the new screens can use them, without breaking the existing constructors or the click and right-click behaviour.

Today the button has two ways to react to input. `Clicked` is an event that passes the sender and fires on a left click while the button is active. `RightClicked` is a plain `System.Action`. Because `Clicked` is an event, code outside the class cannot test it against null. The new screens hold simple actions and want to know whether a button already has a handler, so I will add a read-only `HasClickedEvent` that reports `Clicked != null`. I will also add `LeftClicked` as an Action that mirrors `RightClicked`. It fires in the same active branch, straight after `Clicked`, so existing handlers keep their order. I will also add a constructor that takes an Action and subscribes a lambda that drops the sender, rather than making every caller write that lambda.

For placement, the new code speaks in `TextAlignment`, not `TextLocation`. So I will add a constructor that converts with `ToTextLocation()` and chains to the existing one. That converter probably lives with the NewUI types, and I need to check it covers every alignment. The sprite label constructor chains to the sprite form and then sets `expanded`, turns off the surround and the tooltip text, and centres the text in the middle. It has to call `UpdateLocation` again, because the text location changes after the chained constructor has already laid the button out.

Finally, Draw will call `DrawTooltip(game)` after everything else, so the tooltip sits on top. I need to look at whether some caller already draws it separately, which would draw it twice. Tests should check several things. A left click on an active button runs `Clicked` and then `LeftClicked`, and an inactive button runs neither. `HasClickedEvent` flips once a handler is subscribed. The Action constructor runs its callback on a click. The sprite form lays out centred text with no surround.